The AD9142A board wizard code has two casts that do nothing. One casts `wizard.Device` to `IObjectNode` when setting the sequence context. The other casts an already-decimal FDac value to `decimal`. They clutter the code and draw redundant-cast warnings, so they should go without changing behavior.

When the board setup sequence is configured, `settingSequence.Context` gets `wizard.Device as IObjectNode`. In `calDataRateAndDciRate`, `fdac` is read as `(decimal)` of `GetDeviceParameterViewModel<decimal>("FDac").ParameterValue`. The generic argument is `decimal`, so `ParameterValue` is probably already `decimal` here. The neighbouring `Int32` reads take their values directly, which supports that. The `as IObjectNode` is probably redundant too, because `wizard.Device` is likely already typed as `IObjectNode` or something assignable to it. I still need to check that declaration, since the assignment only compiles without the cast if that holds.

The fix is to drop both casts and leave everything else alone. Suppressing the warnings or re-declaring the variables would add noise instead of removing it. One edge case matters: if `Device` were a wider type, `as` would quietly produce null and the assignment would need to stay explicit. The compiler settles that question. No new test is needed beyond confirming the build passes and the computed data and DCI rates are unchanged.